Two problems show up when editing buildings and followers. Selecting a placed building sets the type combo to the wrong entry, or to an index that does not exist, for any building whose type value comes after the gap in the building types. Deleting a building or follower from the object list can also fail. Its row is not removed, or the delete throws, because the row's text is not in the form the delete expects. Selection and deletion should pick out the same object and its row, whatever routine added that row.

When an object is selected, the code sets ServerComboBox to ModelType - 1 on the assumption that type values start at 1 and run without gaps. That holds for most classes. The building types jump from 8 to 13, though, so every building past the gap lands on the wrong row or past the end of the list. The combo's rows follow the type values in order, so the right index is the position of the type among the E_BuildingTypes entries. I'll use GetEnumEntries(Of E_BuildingTypes)().IndexOfKey for buildings and keep ModelType - 1 for the other classes. Nothing changes for them.

The delete loop finds the row to remove by taking the text between two marker characters and passing it to CInt. That only works for rows in exactly the format CreateObject writes. Rows added by PlaceBuilding or CreateFollower probably don't match, and then CInt throws or the slot number is misread. The list's selection already reads the slot as the first number in the row, through ListItemHelper.GetSelectedId. I'll move that regex into a GetId(row) function and have GetSelectedId call it, so that selection and delete always agree. I'm choosing this over writing a second parser keyed to each row format. GetId returns -1 for a row with no digits, and no slot has that value, so such a row is simply skipped.

The tests should delete a building's row and then a follower's row, each while other rows are still listed. They should check that each slot is freed with no mesh left and that only the slot-0 row remains. After New, a freshly spawned slot-0 object should still be selectable and deletable through its row.